The BitFactory logger adapter does more than its callers need. It has an error-with-exception overload and its own argument checks. It should become a minimal pass-through that only forwards debug messages, like the other logging adapters that are being trimmed, so the wrapper stays small and easy to maintain.

Today `BitFactoryLoggerAdapter` throws `ArgumentNullException` when it gets a null `ILogger`. `LogDebug` forwards to the wrapped logger. `LogError(message, exception)` joins the message, `Environment.NewLine` and the exception through `LogErrorFormat` with "{0}{1}{2}". That overload and the guard are the only reasons the file imports `System`. Once both go, the `using` can go as well. I will not leave `LogError` in place as dead code, because then the adapter would keep pretending to be more than a debug pass-through. Its known caller is the `UpdateException` catch in `AbstractUnitOfWork`'s commit path, which is also being taken out. Any other caller of `LogError` still needs a look, but the compiler will flag it.

One consequence needs to be written down rather than hidden. Without the guard, the constructor accepts a null logger. The failure then shows up at the first `LogDebug` call as a `NullReferenceException`, not at construction. Callers should be checked to make sure they always pass a real logger. A test should confirm that `LogDebug` hands the exact message to the wrapped `ILogger` once and does nothing else.